Text prompts, yes/no questions and message boxes need to keep working after the shared page window and button footer APIs are reworked. A text prompt can be opened while another page window is already showing, and it has to appear over that window rather than somewhere underneath it. Its buttons must also keep their inline gamepad placement. This matters because mods now reach these dialogs through the core plugin's UI facade. Typing into a prompt and clicking its save button should pass the entered text to the handler, and ending the save should close every dialog that is still open.

Today the prompt helpers build their footers by calling AddPrimary and AddSecondary with a named argument gamepadPlacement set to TaldatiaGamepadPlacement.Inline. The text prompt then opens its page through TaldatiaPageWindow.Show with pauseSceneDuringTyping: true. Those option names are being reworked in the footer and page window code. The footer option becomes gamepad, and the page window's flag becomes overOthers. The flag now probably describes the window stacking above any page that is already shown, not only pausing the scene while the user types. Every call in this file uses named arguments, so none of them will compile until they follow the new names.

The fix is to keep behaviour the same at each call site and change only the names. Every button stays at TaldatiaGamepadPlacement.Inline. The text prompt still passes true for its flag, and its width and PauseGame defaults stay as they are. I could have added overloads that keep the old names, but that would leave two spellings of the same option in an internal API with few callers, so renaming the calls is cleaner. Only the text prompt passes the window flag from this file. The yes/no and OK dialogs keep their current footer setup apart from the renamed argument. Whether they also need the stacking flag still needs a look at how their windows are shown. Any other callers of these footer and window methods elsewhere have to be updated the same way.

The new UI tests should pin this down end to end through the facade. One test opens a prompt and sets its input field to "Crypt". It then clicks the button labelled btn_ok and expects the handler to record "saved Crypt". The confirm dialog's btn_yes should run its handler. The topmost page window is looked up by its name, so a prompt stacked over another page must be the one found. Destroying the main game should leave no page window shown.